When the device rejects a command with an error status, the warnings panel (EAdvertencias) does not notice. It keeps waiting, or shows stale state, as if no answer had come. The panel should react to a rejected command from the info module, as the other device panels are meant to, so the user can tell that the request failed.

Today EAdvertencias subscribes only to ModuloInfo.STAAvisosChanged when it starts, and removes that handler in EliminarManejadores, which Parar and Dispose reach. The device modules are gaining a ComandoNoReconocido event. It is raised when a reply frame arrives with the operation code in the Err state, and the modules then exit without going on to the normal command handling. A panel that does not listen for this event never learns that its request was refused.

I subscribe to ModuloInfo.ComandoNoReconocido next to the existing STAAvisosChanged handler and route it to OnComandoConError. That handler is probably shared through a common base, since EInfo, EError, EInfoAd and EPesaje wire up the same name. Its exact behaviour still needs a look. The matching RemoveHandler goes into EliminarManejadores so that restarting or disposing the panel does not leave a dangling or duplicate subscription. A test should send an Err reply for an info command and check that the panel's error path runs exactly once, including after a Parar/Iniciar cycle.